Height and weight are entered on two separate tabs of this form, but the two entries don't affect each other. The value that gets saved can end up different from the one the BMI is calculated from. Editing either tab should keep both in agreement.

Right now nuHeight1_ValueChanged and nuWeight1_ValueChanged only call CalculateIMC, so the BMI comes from nuHeight1/nuWeight1. Nothing links those to nuHeight/nuWeight, which are probably the fields that get saved. A user who edits one tab leaves the other pair stale. The fix is to mirror each value across: nuHeight and nuWeight push their value into the *1 fields, and the *1 handlers push their value back before recalculating. I'd rather do this than recompute the BMI from both pairs, because it also keeps the saved values correct.

Each copy is guarded by an inequality check, so the echo that comes back stops instead of bouncing between the handlers forever. The *1 controls are probably created after nuHeight/nuWeight in InitializeComponent, so the new handlers null-check them, the same way CalculateIMC does. I still need to check that the new handlers are wired to the controls' events. Range limits could clamp a mirrored value, so both pairs' Minimum/Maximum should match. A test should change each field and assert its partner and the BMI follow.